The creature builders are clumsy to share. Every creature passes its root to the controller separately from the movement that already sits under it. The particle-effect helper is private to the creature parts, so other code cannot reuse it. Wanyudo must be built through the tidied shared helpers and keep working as before.

Wanyudo now builds a root with a CreatureCollisionPolicy. It calls Mover<TouchTracking>(root) to get a "Movement" child holding the touch input, then hangs the heavy wheel body under that child and the Face part under the wheel. It hands Controller both the root and the WanyudoMovement. The wave particles come from the private Effect helper with duration 0, so playOnAwake is off and they only show what Emit gives. I want the name Mover for a different builder: one where the creature's body itself carries the input, as WoodenStatue and Lizard will use. So the movement-child helper gets a clearer name instead.

Controller should find the root itself rather than take it again. I still need to check how it gets there; it is probably the movement's parent. For Wanyudo the movement is a direct child of the root, so that should resolve to the right object. Effect moves onto Build so other code can make effects too. I keep duration 0 here so the wave particles still wait for Emit. Every other creature that calls Controller or Effect has to change the same way. A test should check three things: Wanyudo's controller still resolves the "Wanyudo" root, WaveParticles sits under Movement, and WaveParticles does not play on awake.